Polygon cleaning and rebuilding currently have no tests. Cleaning should drop repeated consecutive points. It should drop outer polygons and holes that have only three corners. It must keep every corner of a hole that is real. Rebuilding from cleaned polygons should produce a MultiPolygon in which each polygon keeps its own hole. A single polygon should come back as a Polygon, and an empty list should give a null geography. Regressions here silently corrupt district shapes, so this behaviour needs to be pinned down by tests next to the existing `GetPolygons` tests.

The test class already checks `PointReduction.GetPolygons` using the `AssertPoint` helper with a 1e-9 tolerance. Nothing checks `PointReduction.CleanPolygons` or `PointReduction.CreateNewGeomFromPolygonsCleaned`, so a change to either could drop a hole's corner or attach a hole to the wrong polygon without any test failing. I only want to add tests. The behaviour I pin is what these two methods are meant to do.

For cleaning, I build one MULTIPOLYGON that covers every case at once. The outer ring of the first polygon repeats the point (-1 10). That polygon has a square hole and also a triangular hole. The second polygon is a triangle. I don't write expected coordinates by hand. Instead I take the outer ring and the square hole from the `GetPolygons(geog, 20)` output, and for the outer ring I remove the element at index 2, which is the repeat. This way the test does not depend on the exact coordinates `GetPolygons` produces, only on the repeat staying at index 2. The expectations are then one polygon, exactly one ring in `irRingList`, the outer points minus the repeat, and the hole's `irPoints` unchanged. `CollectionAssert.AreEqual` on `SqlGeography` probably compares by reference, so the test also requires that cleaning keeps the original point objects rather than copying them. I think that is a fair contract, but I'll check how `CleanPolygons` builds its lists first.

For rebuilding, I use two polygons. The second one has a square hole, and it is placed second so that an off-by-one in pairing holes with polygons would show up. I run them through `GetPolygons` and `CleanPolygons` first, because that is how the method is used in practice. I then assert that the result type is "MultiPolygon", that `STNumGeometries` is 2, that `STGeometryN(2)` has two rings, and that its second ring has five points (four corners plus the closing point).

There are two edge cases on the same method. `GetRange(1, 1)` holds a single polygon and must produce the type "Polygon", not a one-element MultiPolygon. An empty list must return a geography whose `IsNull` is true rather than throwing. No production code needs to change for these tests.